The updater's timed message box crashes when user32 itself cannot be loaded. Today only a missing MessageBoxTimeout export is tolerated. When the whole library is absent, the updater should also treat the prompt as timed out and carry on instead of failing with an unhandled exception.

Right now the message box helper calls NativeMethods.MessageBoxTimeout and casts the result to DialogResult. It catches only EntryPointNotFoundException and returns DialogResultTimedOut (32000), so callers take the timeout path when the export is missing. If user32 cannot be loaded at all, the P/Invoke throws DllNotFoundException instead. That exception is not caught, so it escapes to whatever called the prompt. Both cases mean the same thing, that no native timed dialog is available, so they should get the same fallback. The new UnBlockFile helper in the updater's Utility class already handles this pair with an exception filter. I'll use the same form, catch Exception with a when clause for either type, rather than writing two separate catch blocks. Any other exception should still propagate.

The doc comment on DialogResultTimedOut also has to change so it mentions the missing library as well as the missing export. A test should force each of the two exceptions and assert that DialogResultTimedOut comes back. It should also check that an unrelated exception is not swallowed.